Opening the device connection sometimes fails with a handshake timeout even when the device answers promptly. A quick reply can arrive before the code starts waiting for it, and then it is lost. The open call should reliably see a prompt device reply as a completed handshake.

Right now the open routine creates the serial port, hooks its handlers and sends `requestBytes`, built from the request string, with `SendSerial`. Only after that does it call `handshakeEvent.Reset()`, and then it blocks on `WaitOne` with the timeout from `EmbeddedData.GetInt(237)`. If the device answers fast enough, the receive handler probably sets `handshakeEvent` between the send and the reset. The reset then erases that signal, and the wait runs out its full timeout even though the reply came. That is a race, so it shows up only some of the time.

The fix is to reset the event before any I/O starts. I'll put the reset next to the `handshakeCompleted` initialisation, right after `Close()` and before the new `SerialPortWin` is created. Then neither a reply nor an error event from the new port can be lost. Resetting just before the send would also close this particular gap. Doing it at the start is cleaner because it also covers signals raised while the port is being opened. The sibling device class has the same pattern with `_serialReady`, so I'll move that reset ahead of its port creation too. A test should use a fake port that signals the reply from inside the send call and check that open succeeds without waiting for the timeout.